Dragging a camera from the device tree onto the live monitor should check the logged-on user's own live-view permission for that camera. It should also find the dropped equipment the way the rest of this screen does. Today the handler does neither, so the drop gate can be wrong.

Right now the drop handler asks this.UserModel.AuthorityModel.IsCamera(tvwCommon.CameraId) whether the user may use the camera. It then fetches the equipment with EquipmentMgr.Instance.GetModel(tvwCommon.EquipmentId). The tree node's members are EquipmentID and CameraID, so the handler has drifted from the types it uses. Its permission check also does not come from the logged-on user's camera partition, which the later per-camera check in the drop path already uses.

I'll move the gate to PermissionController.Instance.LogOnUserInfo.CameraPartition.EnableCameras.Contains with the live search type and the node's CameraID. This ties dropping to live permission specifically, not to a general camera right. I'll look up the equipment through getEquipmentModelInfo so it matches the rest of this class. The null-equipment path stays the same: it logs a trace warning with the id and returns.

One thing still needs a look. The other call site passes CameraInfoXmlIndex values as the first argument to Contains, so I need to confirm that (int)CameraPartition.SearchType.live is the key Contains expects there.

A test should cover three cases. A user without live permission for the camera cannot drop it. A permitted user can. A missing equipment model returns after logging the warning.